Each time this scene starts, ReklamAl creates and requests a fresh interstitial. The one from the previous start is never released, so native ad objects pile up over retries. Only the current interstitial should stay alive, while the fourth-crash display behaviour keeps working.

Right now gecisreklami is an instance field. Every scene start calls ReklamAl, which assigns a new InterstitialAd and loads it. When the scene reloads, the old MonoBehaviour goes away, but the old native interstitial does not, because nothing calls Destroy on it. Destroying it in OnDestroy of the script would be an option. However, the crash count is already static so that it carries across reloads, and holding the ad the same way gives ReklamAl a reference to the previous interstitial. So I make gecisreklami static and, in ReklamAl, destroy the existing one (when it is not null) before creating the replacement.

The first start has nothing to destroy, hence the null check. A shown but unclosed ad is probably not an issue at reload time, but it still needs a look. SansScripti's interstitial and TiklamaMenu's banner get the same treatment. A test should check that after several reloads only one interstitial is alive and that ReklamiGoster still shows it.